The payment screen in SynoLor doesn't build. It still refers to the payment mode as Cash, but the RALDATEC payment enum now uses a different member name. The call list also reads the close time from the wrong column. Booth payments need to save as cash again, and the close time needs to come from the right column.

The form sets objPayment.PaymentMode to RALDATEC.ePaymentMode.Cash. The comment there says payments are always stored as Cash whatever COMBO_PAYMENT_MODE shows, and the credit number is left empty. With CPayments now in the RALDATEC namespace and typed on ePaymentMode, that member name doesn't resolve. The cash value is probably E_CASH. I'll point the assignment at it and keep the always-cash behaviour. I won't map the combo value in, because the comment treats always-cash as intended. It's worth checking whether other forms still use the old member name.

In the constructor, m_nTimeCloseIndex is 6, while the called number, duration and charges columns sit at 0, 1 and 2. The close time should be read from column 5. I'm inferring that from the grid layout, so I should still check it against the grid's columns. A test should confirm that a saved payment reads back as the cash mode and that the close time comes from column 5.